The file carries a handful of using directives for namespaces it no longer draws anything from. These add noise, trigger unused-import warnings and suggest dependencies that aren't real. They should go, so that the header reflects what the code actually uses.

The header imports com.ibm.team.filesystem.client.util, com.ibm.team.repository.client.exceptionHandling, com.ibm.team.repository.client.util, com.ibm.team.repository.service.rest.client, com.ibm.team.repository.service.rest.exceptions and com.ibm.team.scm.common.dto. As far as I can tell, no type in this file resolves through them anymore, probably because earlier refactoring moved that usage elsewhere. I am dropping just those directives. The related namespaces that are still needed stay as they are, including repository.client.internalimpl, repository.service.rest.internalimpl and scm.common.events. I am not reordering or regrouping the remaining usings, so the change stays minimal and easy to review.

The main risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are easy to miss because they never appear by their namespace name. A full build is the real check. If it compiles with no new errors, behaviour is unchanged, since using directives have no runtime effect, and no test beyond the build is needed. Other files may be cleaned up the same way, but each has to be checked on its own.